In the select-all update logic, the local variable holding the filtered slide rows is called artItems. That name suggests artwork or some unrelated category. It should say what the collection actually is, the rows with a nonzero size, so readers are not misled. Behaviour must not change.

The method builds a lazy sequence from _slideItems, keeping only entries whose SizeBytes is greater than zero. It then computes allChecked and allUnchecked by calling All on that sequence. From those it sets _slideSelectAll.IsChecked to true, false, or null for the mixed state. The comment above explains that zero-size rows are excluded, and that with no sized rows both All calls return true, so the box ends up checked. The variable name artItems matches none of this. It reads as if the filter selects art, which makes the comment and the code seem to disagree.

I'm renaming it to sizedItems, which echoes the comment's own wording of "sized rows". It is a pure local rename, so the three uses in this block are all that need touching. I'll keep it as a deferred Where query rather than materializing it, because that leaves the evaluation exactly as before. Nothing outside the method refers to the local, and no test should change. Any existing test of the tri-state select-all, including the all-zero-size case, should still pass as is.